Several routines in the STW code use meaningless local names like `num`, `index` and `flag`, so a reader has to trace every assignment to learn what a variable holds. In `setItemRarity`, the value built up across the crafting-level switch, the chemistry-level switch and the quest-item checks, then written to `item.rare`, is just called `num`. The minion movement and copper-crafting routines have the same problem. These locals should have names that say what they hold, and every item's rarity must stay exactly the same.

Today `setItemRarity` starts a local `num` at 0. If `item.craftingLvl` is above 0, a switch over the specific levels sets it to `XP.itemRarity` of a fixed figure, such as 5 for level 1 and 1518 for level 90. A second switch over `item.chemistryLvl` does the same for levels 1, 25, 50 and 75. Then `questItemSTW` forces it to -11 and `questItem` forces it to -12. The value is finally written to `item.rare`. Nothing about that flow is wrong. The trouble is that `num` says nothing, and a reader has to reach the last line to learn it is a rarity.

I'm only renaming the local, to `rarity`. The switches look like they could become a lookup table, and the quest checks could return early. But either one changes the structure, and that makes it harder to confirm that nothing moved. For example, `questItem` is checked after `questItemSTW`, so an item with both flags ends at -12. Early returns in the wrong order would flip that. A level with no matching case leaves the value where it was, which is 0 unless an earlier branch set it. A table would have to reproduce that exactly. A plain rename keeps every comparison, constant and assignment order as it is.

The variable is local, so no callers or fields are touched. I'm applying the same idea to the other routines in the same pass. In the minion movement code, `num` and `index` become tile column and row names. In the copper crafting check, the reused `flag` becomes `canCraft`, and its comments are updated to use the new name so they still read correctly.

A test should fix the current mapping rather than the names. Examples: craftingLvl 1 gives `XP.itemRarity(5)`, craftingLvl 25 gives `XP.itemRarity(30)`, and a level not in the switch leaves rarity at 0. A quest item ends at -12 even when `questItemSTW` is also set, and an STW-only quest item ends at -11. If those results match before and after, the rename is behavior-neutral.